Several test fixtures each carry their own copy of the code that reads the example player's data file shipped with the host, and of a helper that finds a scene object by type. Keep one shared copy, so a path or lookup change happens in a single place.

Today the shared test base only sets the device id, starts a scene and runs commands. Each fixture fills in the rest itself. One has a PlayerFile helper that builds the path to "../../host/data/player.json" from its own CallerFilePath, plus its own Find<T>. The battle tests duplicate Find<T> with a UObject alias and keep their own PlayerJson. Another fixture has yet another PlayerJson. I want PlayerJson and Find<T> as protected statics on the base, so every derived fixture uses the same pair.

The CallerFilePath default still resolves to each calling fixture's location, not the base file's. The relative path therefore stays the one each fixture had before, so the base file's depth does not matter. The base also needs the System.Runtime.CompilerServices using. After that, the per-fixture copies go away, and Play parses PlayerJson() directly. The remaining tests that log in on the example player should keep passing unchanged, and that is what confirms the shared path still resolves.